Loading the items of a table still builds its SQL by pasting the encoded table key straight into the statement text. The rest of the data layer is moving to parameterised commands, where values travel as parameters. This query should do the same, and it must keep returning the same items, with any filter and ordering still applied.

Right now the method picks the field list, defaulting to "*". It selects non-deleted ITEM rows whose key is a CHILD_KEY of a non-deleted ITEMREL under the table key. The key is wrapped with db.SqlEncode and concatenated in. It then appends the caller's filter SQL and an optional ORDER BY, and runs everything as a plain string through db.SqlQuery. I want the key passed as a parameter. The same pattern is being applied to the role-user, template-lookup and tab queries, so I'll follow it: put a {0} placeholder where the key goes, build the command with the application's SqlCommand helper, and use the IDbCommand overload of SqlQuery. Encoding more carefully inside the string would not take the value out of the text.

The catch is that the whole statement now goes through placeholder substitution. Filter SQL that contains a literal brace would then be read as a placeholder or break formatting. So I double { and } in the filter text before appending, the same as GetUsersWithinRole does. OrderBy is appended unescaped, and I still need to check whether it could ever carry braces. A test should show that a table's child items load with and without a filter, including a filter whose string literal contains braces, and that deleted items and deleted relations stay excluded.